The materials MasterFormat handler can only do its work as a queued action that completes a TaskCompletionSource from the active UI document. Nothing can call the create-or-update logic directly with a Document and get the JSON result back. Another server path wants exactly that. The materials logic should be callable synchronously, the way the walls, structure, takeoff and sheets operations are becoming callable, while existing requests keep returning the same JSON.

Today the nested request class's Execute(UIApplication) holds the whole body. It reads app.ActiveUIDocument?.Document, opens a transaction, creates or updates materials, and every exit path calls tcs.SetResult with serialized JSON. The no-document case is an early SetResult plus return. The success case reports createdCount and updatedCount. The catch serializes ex.Message. Because the result only comes out through the request object's tcs, other code can't reuse the logic. I want a public static method that takes a Document and the dynamic materials and returns the JSON string. Each SetResult becomes a return, and Execute shrinks to a single tcs.SetResult over a call to that method.

I'm keeping the logic static and document-based rather than building another wrapper around UIApplication. That matches the walls and structure handlers, which already call sync methods with app.ActiveUIDocument?.Document. A null document still produces the "No active document." error. The transaction semantics stay as they are: an exception means no commit, so nothing from that call is kept. A test should call the static method with a null document and check the error JSON. It should also check that a valid materials array gives matching counts in the success message.